The node dialogs do not run their per-device UI rules today. The listeners for group-box behaviour, serial-number-as-ID, configurable LEDs, dual-group dependency, relay administration, trigger conditions, CZM extended line monitoring and EffiLink exist, but nothing ever calls them when a dialog is created, loaded, shown or applied. As a result their field setup and input checks never take effect. These rules should run through the whole life cycle of every node dialog, so that the dialogs behave and validate as intended for each device.

The module's registration method puts the consistency-check handlers into the container, but it registers no IUiDeviceConfigurationEventListener at all. CNodeDialog is about to fire Create, Load, Shown and Apply through an IUiDeviceConfigurationEventDispatcher that it gets from ServiceLocator. The dispatcher can only reach listeners that the container knows about. Without registrations here, dispatching would do nothing, and the existing listener classes in UI.Dialog.Control and UI.Domain would stay dead code.

I follow the existing pattern. I chain RegisterType<Concrete, IUiDeviceConfigurationEventListener>() the same way the consistency-check handlers are registered, so the dispatcher can probably resolve them as a collection. I use the UI.* namespace prefixes instead of one using per namespace. Only the UI.Event using is needed for the interface, and this avoids name clashes. Two of the listener files already need an IntegerTextBox alias for that reason. DefaultUiDeviceConfigurationEventListener is internal and appears to act as a fallback, so I leave it out. Whether the dispatcher picks it up some other way still needs a look. The IGUIEventListener tab rules are a separate set that CNodeDialog resolves as an enumerable. They would need their own registrations wherever they are implemented.

Edge cases: the order in which listeners are registered may matter if several of them touch the same control. An Apply listener that sets Cancel must keep the dialog open; ApplyDialog handles that by setting DialogResult to None. I also need to check that the dispatcher is itself registered, because ServiceLocator.GetService would otherwise fail on the first dialog load. A test should resolve the listener collection from a container set up by this module and check that all eight types are present. A second test should show that a cancelling Apply listener stops ApplyValues from running.